In the question control's chapter picker, if you select a chapter, remove it, and select it again, the book prefix stacks up, so the entry reads "Book/Book/Chapter". The stored chapter and dict names then also carry the earlier prefix. A re-selected chapter should show exactly one "Book/" prefix, and the property model should hold only the bare chapter name.

The add handler first checks SelectCatalog for a duplicate by catalogId. It then builds a PropertyInfoModel whose ChapterName and DictName come straight from tvi.CatalogNode.catalogName. After that it overwrites catalogName on the tree node itself with BookName + "/" + catalogName. Because that write changes the shared node, the next pick reads a name that already has the prefix. The model then gets "Book/Chapter", and the node becomes "Book/Book/Chapter". My fix is to derive the bare chapter name first: take catalogName, treat null as empty, and strip a leading BookName + "/" if one is there. I use that value for ChapterName and DictName and write prefix + chapterName back onto the node.

I could also stop mutating the node and prefix only when displaying the list. But other code probably relies on catalogName carrying the prefix, so keeping the write but making it idempotent is the smaller change. One edge case: a chapter whose real name happens to start with "BookName/" loses that part, which seems acceptable. A test should pick, remove and re-pick the same node. It should then assert that catalogName has a single prefix and that ChapterName and DictName equal the unprefixed name.